Two bugs in ActiveSys. When a query fails, Protocol_RecQueryFail should remove every pending entry in mActiveGetList whose UpdateId matches the failed query. Today, once it reaches an entry with no callback, it stops advancing and leaves the rest of the list unchecked, so stale requests stay in the list. Separately, the remaining-time getter reports only the seconds part of the countdown, not the full remaining time. A timer with 2 min 5 s left shows 5 instead of 125.

Protocol_RecQueryFail drains mActiveGetList in place, indexing with removeIndex and advancing it only when an entry is kept. The outer check is on CallBack != null, and both the removal and the increment sit inside it. An entry with a null callback therefore neither moves removeIndex nor gets removed. The loop keeps checking that same slot for the remaining iterations, so every entry after it is never examined. Matching entries that have no callback are never removed either.

I am making the id match the outer condition. A matching entry is always cleared and removed, and its callback is invoked with (false, null) only when one exists. A non-matching entry advances removeIndex. Every iteration now either removes an entry or advances the index, and the loop runs exactly Count times, so each entry is visited once. The comment about the null-callback behaviour has to be rewritten to match.

In the time getter, mTimeSpan.Seconds is only the 0–59 component. (int)mTimeSpan.TotalSeconds gives the whole remaining duration, truncating fractional seconds. The earlier branch that returns 0 when the deadline is already past stays as it is, so the value is never negative. Callers that may have relied on the 0–59 value probably deserve a quick look.

Tests should cover three cases:
- A list with a null-callback entry followed by a matching entry: the matching entry is removed.
- Matching null-callback entries: they are removed without anything being invoked.
- Non-matching entries: they stay in their original order.

For the getter, a deadline 2 min 5 s ahead should return 125.